The layout plugins refer to shadow directions by several different names for the same thing: BottomLeft, BottomRight, SouthEast, southEast. Shadow directions should use one consistent set of compass abbreviations (SE, SW and so on) across every plugin. Mixed naming is confusing, and plugins that rely on the old names break against the shared NGShadow type. Each plugin's default shadow should look exactly as it does today.

In this flex layout plugin, PropertyItemShadow's default is an NGShadow with opacity 0, offsets 3 and 3, and direction NGShadow.Directions.BottomLeft. The other plugins build the same default with BottomRight, SouthEast or southEast. So the direction names are inconsistent across plugins. The shared NGShadow.Directions type is probably moving to compass abbreviations, and any plugin still using an old name needs updating. This one is the only place I know of that uses a left-pointing default. It should map to SW, not be normalised to the SE that the other plugins use. Changing the direction would quietly change this plugin's default even though opacity 0 hides it. I'm only renaming here, not changing behaviour.

Nothing else in the constructor needs to change for this. The neighbouring PropertyItemColor calls here already pass the trailing "" argument that another plugin is being brought in line with. One thing I still need to check is whether saved layouts store the direction by its enum name. If they do, old stored values such as "BottomLeft" would stop parsing and need a mapping. A test should confirm that this plugin's default shadow direction is SW and that the other defaults are kept. It should also check that a stored shadow still loads after the rename.